Font sizes across the app's views are hard-coded numbers (14, 10, 16) scattered through labels and buttons, so the type scale is inconsistent to reason about and tedious to adjust. We want these sizes to come from one shared scale so the text hierarchy stays consistent and can be tuned in one place.

In CalendarActionView the title label uses a literal 14 in bold and the subtitle a literal 10. The same two values recur in HourEntryCell's many labels, with 16 for the amount label, and in ApprovedPeriodPage, where the approve button switches between 10 and 14 depending on whether the longer withdraw text is shown. Nothing ties these numbers together, so a change to "small" or "micro" text has to be hunted down file by file. I'll route them through named sizes (Micro, Small, Medium) in the LanvoLixApp.Utilities namespace and add that using to each file.

The mapping must keep values identical: 10 becomes Micro, 14 becomes Small and 16 becomes Medium. That way nothing moves on screen today. I'm using plain constants rather than dynamic resources or styles because every call site is code-built and assigns FontSize directly. The remaining literals, such as the locationAddress label, need the same treatment. A quick visual check is enough to confirm the rendered sizes are unchanged.